The Att13 type enums across the DDPO versions name the user-defined "other" category inconsistently: E999 in V009, TypeOk in V005, DruziKriteriji in V004, OstaleRezObr in V008, and so on. That makes the serializers and editors hard to read and compare. We want one consistent name for the custom category, and for the standard types, in every version. The V009 serializer also carries unused imports that should go.

In the V009 Att13 serializer, the check for the custom category compares against TypeEnum.E999. The check appears in two places. One is the line writer, where custom rows write their own TypeDescription padded to 208 characters and other rows write the enum's description. The other is GetTypeNumber, which increments customTypeNo for custom rows. The name E999 says nothing about that role, and each version uses a different opaque name for the same idea. Both comparisons should read against CustomType instead, matching what V004, V005 and V008 now use. Renaming only the enum member, and not adding a separate helper, keeps the logic unchanged and keeps the diff mechanical.

The enum itself, together with every other reference in the UI and the other serializers, has to be renamed at the same time, or the build breaks. The description attribute and the underlying numeric values of the enum should probably stay as they are, because GetTypeNumber and the written output may depend on them. The using directives for Interfaces, Exceptions, Forms and Signature look unused here and in the sibling V009 files, so I'll drop them. A test should confirm that serialized output for standard and custom rows is byte-identical before and after the rename.